When headers, URL parameters or metadata are enabled, the column name list reports a "RequestBody" column for each, so column names come out duplicated and wrong. Metadata should list the columns it really produces. Headers and URL parameters should list none up front, since their names depend on each message.

Right now CollectColumnNames adds the body's columns, and the FolderPath columns when the body is saved to a file. After that, each of Headers, UrlParameters and Metadata appends the literal "RequestBody". That looks like a copy-paste placeholder. With all three enabled, the list gets three extra "RequestBody" entries, and none of them matches what those parts produce. Anything that relies on this list to declare columns will get duplicates or misnamed columns.

For Metadata the column set is fixed, so I'll name it directly: MessageId, PushDateTime, HttpMethod and Path. Headers and URL parameters produce one column per key in the incoming message. No static name is correct for them, so I'll drop their branches rather than invent a generic one. Callers will probably discover those columns at run time; that needs a look. The body and folder path handling stays as it is. I'll update the summary to say this. A test should check that enabling only Headers or UrlParameters adds nothing, that Metadata adds exactly those four names in that order, and that "RequestBody" no longer shows up from these flags.